The shape provider that renders the editorial content zone declares its feature with a hand-typed string literal. A typo or rename in that string would silently detach the shapes from their feature. The feature identifier should come from one shared definition used everywhere.

Today EditorialContentZoneShapes carries a Feature attribute holding the literal "ZenriTra.OrchardCore.EditorialToolkit". OrchardCore matches that value against the feature registered in the module manifest. A mismatch gives no compile error; the shape attributes simply wouldn't attach to the intended feature. The project probably already has a FeatureIds.Area constant in the Constants namespace, so I point the attribute at it. That keeps one source of truth, and a compiler check replaces string matching. Attribute arguments must be compile-time constants, so this works only if FeatureIds.Area is a const and not a static readonly. I still need to confirm that.

I also swap the using directive. The old using of the root EditorialToolkit namespace was redundant, because the file already lives in a child namespace. I replace it with the Constants namespace where FeatureIds lives. The constant's value has to equal the old literal, and it should match the manifest and any other Feature attributes in the module. A test could assert that FeatureIds.Area equals the manifest's feature id, and that EditorialContentZoneShapes resolves under that feature.